The TIFF-backed reader constructor is cluttered with casts it doesn't need. It casts the filter returned from the format registry to FileFilter and casts it again to IFormatDetector just to ask for load options. This makes the code harder to read. The same cleanup is being done across the other decoders, and this one should match, with no change in behavior.

In the TiffBackedReader constructor I fetch the TIFF filter from ImGearFileFormats.Filters.Get. I cast it to FileFilter when storing it in m_TIFFormat, then cast it again to IFormatDetector to call CreateLoadOptions before passing the result to ReadPageInfo. The other decoders are dropping these same casts, so the type returned by Filters.Get probably already exposes ReadPageInfo and CreateLoadOptions. The casts are just noise.

I'll assign the result directly and call CreateLoadOptions on m_TIFFormat itself. That only compiles if the declared type of m_TIFFormat and the return type of Filters.Get line up. I still need to check both of those and confirm that CreateLoadOptions isn't an explicit interface implementation that needs the cast. The arguments to ReadPageInfo stay the same: page 0, the false flag, fresh IGDetectData and ImGearLoadOptions. Behavior shouldn't change, and a test reading a TIFF-backed file's compression and header should give the same results as before.